In the scene builder, every scene button is made the same verbose way: read the serialized GameObject field off a controller by name, cast it, and add a Button component. This expression is copied five or more times across the result, character-select, settings and get-character panels. That makes the build code noisy and easy to get subtly wrong when a new button is registered. I want these button registrations to read as one short, uniform statement per button. Behaviour and the names under which buttons are registered in scene.Buttons must stay exactly as they are.

Today the builder wires each panel controller with Wire, which sets serialized fields by name. It then registers buttons in scene.Buttons by repeating ((GameObject)Field(target, "Obj_...")).AddComponent<Button>(). This happens for the result's Obj_BtnContinue (stored under both "continue" and "tap Mgr_InGameMaze.BtnClick_Next"), for Ctr_ChrSelect's Obj_BtnSelect, for Ctr_Setting's Obj_Restore, and for Ctr_GetChr's Obj_BtnSelect and Obj_BtnClose. Each site reads back the object just wired rather than holding onto it, so the pattern is consistent. It is only verbose, with a cast and a reflection call in every line.

There is no bug here. The problem is duplication. I plan a small static helper beside Add<T>, Node and Blank that takes the target object and the field name and returns the Button added to that field's GameObject. It does the same cast and AddComponent, so the runtime effect is unchanged.

Another option the code suggests is to capture the nodes before wiring, for example keeping the result of Node("BtnSelect", ...) in a local and calling AddComponent on it. That would avoid reflection, but it would break up the compact Wire calls that pass Node(...) inline, and each site would need a new local. Reading the field back also checks that Wire really assigned the field I am attaching the button to. A typo in the field name shows up when the scene is built instead of quietly attaching to some other object. So I keep reading the field back and just move that read into one place.

There are a few edge cases. If the field is null or not a GameObject, the cast fails or AddComponent throws, exactly as the inline code does now. The helper adds no guards, so the failure stays the same. The double registration for the continue button must still give the same Button instance under both keys. The chained assignment keeps that, because the helper is called once. I must not call it twice, or the GameObject would end up with two Button components. Field is probably a reflection helper elsewhere in this class, and I should check that it still accepts the controller types passed here.

No other call sites in this class need to change, though other parts of the project that build scenes might hold similar patterns worth a look. Tests that drive scenes through scene.Buttons should keep passing without edits. What they should pin down is that each key ("continue", "tap Mgr_InGameMaze.BtnClick_Next", "tap Ctr_ChrSelect.BtnClick_Select", "tap Mgr_InGameMaze.RestoreNoAds", "tap Ctr_GetChr.BtnClick_Select", "tap Ctr_GetChr.BtnClick_Close") maps to a Button on the GameObject held by the matching serialized field. The two continue keys should refer to the same Button, and each of those GameObjects should carry exactly one Button.